The controllers build their MySQL parameters and convert values through extension helpers with cryptic one- or two-letter names: `.P(...)` on a string to make a named parameter, and `.ul()` to turn a value into an unsigned long. A reader of the signatory, timestamp and child-count endpoints cannot tell what these calls do without looking them up, and they do not match the naming used elsewhere in the codebase. This controller should read plainly and follow the project's naming, with the SQL it sends, the parameter names, MySQL types and values all staying exactly as they are.

Today this controller creates every MySQL parameter by calling `P` on a string literal, passing a `MySqlDbType` and a value. Examples are `"@Id".P(MySqlDbType.UInt32, 0)` in the timestamp updates, `"@Parent".P(...)` in the child count, and a whole run of `P` calls for `@UserId`, `@UserType`, `@ActForm`, `@CanSign`, `@Category`, `@Title`, `@Names` and `@TimeStamp` in the save-signatories path. In the insert loop the fourth column of each data row goes through `.ul()` before it is put into the `@TimeStamp` parameter's `Value`. The names say nothing about what the calls do. That is the whole problem: the code works, but it is hard to read.

Nearby controllers are being cleaned up in the same way. Somewhere `MySqlDbType.Datetime` is being corrected to `MySqlDbType.DateTime`, and a `MySqlParameterType.Value(...)` helper is being swapped for a plain `new MySqlParameter(...)`. So the aim is consistent naming across the controllers. My plan is to give the helpers descriptive names, `ToParameter` for the string-to-parameter extension and `ToULong` for the conversion. Each call here gets the new name, with arguments left as they are.

I considered replacing the extensions with `new MySqlParameter(...)` calls, the way the other file does. I decided against it. That other spot passes only a name and a value. Every call here also sets a `MySqlDbType`, and some of those matter. `@TimeStamp` is `UByte` in one update and `Int32` in another, and `UInt64` in the signatories insert. Constructing these by hand would mean setting `MySqlDbType` and `Value` on each object, which is noisier and easy to get wrong. Renaming keeps the one-line form and makes it readable.

The edge cases are about behaviour, not syntax. Each call must keep exactly its current name, type and value. The `@Id` parameters start at 0, `@TimeStamp` starts at `rmv.Value` in the first update and at 0 elsewhere, and they are reassigned later. `CanSign` stays at 1. The string parameters start as `string.Empty`. The `ToULong` conversion must parse `ar[e][3]` exactly as `ul` did, so I will check its implementation rather than assume. The SQL text, including `if(@TimeStamp = 0, null, @TimeStamp)`, does not change. The early returns, such as the empty-array reply when `UserId`, `UserType` or `ActForm` is 0, are also untouched.

Beyond this file, the extension methods must be renamed or given new-named forms where they are defined. Every other caller of `P` and `ul` across the project then needs updating, or the build breaks. I still need to search the solution for those calls, watching for any other type that has its own `P` or `ul` member, so I don't rename the wrong thing. If the old names are removed outright, the compiler will list anything I miss, which I prefer to leaving them in place.

A test should confirm that `"@X".ToParameter(type, value)` gives a `MySqlParameter` with name "@X", the matching `MySqlDbType` and the given value. It should also confirm that `ToULong` turns numeric strings and boxed numbers into the same `ulong` the old helper returned. At the endpoint level, a save-then-get round trip on signatories should return the same Category, Title and Names rows as before, and the child count should stay unchanged for a known parent.